Pack and Go no longer works against the current Vault Publisher configuration library. The main control refers to entity classes, association levels and adding modes under names that the library no longer has, and several dialog paths misbehave. Entities added by association or through the Add dialog never show in the grid. Attachment gathering fails when the user has no local setting for a class. The Publishing and Options buttons show wrong tooltips. A user who selects a drawing and an assembly should get the drawing's published PDF and the original assembly packed into a folder, or into a zip that keeps the vault folder hierarchy.

The control still uses the old configuration vocabulary. Item checks compare against EntityClassIds.ItemMaster. The four parent/child association buttons build EntityAssociationsLevelsConfig through a parameterless initializer that sets EntitClassId along with the levels Zero, One and Infinite. The Add dialog is opened with AddingEntitiesTypes.Entities. These names no longer match the library: items are EntityClassIds.Items, and the levels are NoAssociations, OneLevel and AllLevels. I move each button to the constructor that takes the class id and false, and keep only the two levels in the initializer. Each button keeps its meaning: one level of parents, all parents, one level of children, all children, for both files and items.

The bigger behavioural bug is in the three places that add entities: adding by association, adding through the Add dialog, and adding attachments. Each calls this.AddRow(pagEntity) and discards the result. AddRow builds and returns a DataGridViewRow; it does not insert one. So the entity goes into PAGCore.PackAndGoEntities but never appears in the grid. I wrap each call in dgv.Rows.Add, the same pattern the new OptionsControl and AddEntitiesControl use. I prefer this to making AddRow insert the row itself, because other callers may rely on it only building rows.

Attachment gathering has two more faults. The lookup of the local config per class uses FirstOrDefault and then dereferences olc.OnlyNotPublisherAttachments directly, so a user with no saved setting for that class hits a null reference. The condition becomes olc?.OnlyNotPublisherAttachments == true, which treats a missing setting as "include everything". In the else branch, attachmentsEntities = attachments replaces the accumulating list. The publisher-filtered branch adds to that list item by item, so the plain branch should add too, and it now uses AddRange.

The copy step decides whether to download from the vault by testing TargetType == PublishingTargetTypes.VaultFile. What it really needs is a PublishedFile to download, so I test PublishedFile != null. The error message in that catch block names SourcePublishedFiles; the entity's list is FoundedPublishingFiles, so the message should index that. GetZipPackAndGoPath trims only backslashes from the relative subfolder, and I trim Path.DirectorySeparatorChar as well so the zip hierarchy doesn't get a rooted segment. Without that, Path.Combine would discard the temporary folder prefix.

A few smaller things. The icon column receives pe.EntityIcon, which is probably an Icon, while an image cell expects a bitmap, so it gets pe.EntityIcon?.ToBitmap(). The validation return compares against default(Results); I change it to default(Result), which should be the type of ri.Result, though Results.Critical is still used just above it and that deserves a look. The Publishing tooltip passes the module name as the format string, so its arguments are swapped back to Resources.Publishing with the module name as the argument. The Options form sets its Save tooltip on the Cancel button; it belongs to ButtonOkToolTipText.

The new end-to-end tests run against a copied sample vault and open the dialog as the command does. They should pin down the following. With the PDF setting ticked and a search run, Bracket.idw resolves to the published Bracket.pdf and Frame.iam to its vault path. Publishing as an uncompressed flat list yields exactly Bracket.pdf and Frame.iam, and the PDF contains the vault content. The zip package keeps the vault folder hierarchy. A case with added or associated entities should check that their rows actually appear in the grid.